In the trainer's "Les humains" model pages (pages 05 and 06), the back buttons ("Retour a la page: 04/05", "Retour a la page principale", "Retour sur le menu principal") show the target page twice. The page-building method already formats and displays its page, and the button then formats and displays it again. The menu view probably ends up with a duplicate entry, so navigating back or closing takes extra presses. Each back action should open its target page exactly once, styled once, as it does when the page is opened any other way.

Every page method here follows the same pattern. It assigns a new GTA.Menu to Active_Menu, then calls Format_Menu(), then calls View.AddMenu(Active_Menu). The end of the page 06 method shows this plainly, and the page 05 method carries a comment saying its formatting must follow the assignment. The back buttons on both pages call a page method such as All_models_a_Menu_Page_04, Player_Menu_Principal or Main_Menu, and then call Format_Menu() and View.AddMenu(Active_Menu) themselves. The old comment above page 06's AddMenu says this directly: page 5's back buttons call the page method and then format and add the menu a second time.

The cause is a split in who owns displaying a page. The builders display their page. The callers assume the builders only construct it. So each back press formats the same Active_Menu twice and adds it to the view twice. What a second AddMenu of the same instance does depends on the menu library, but most likely the view stack gains a duplicate entry. The user would then have to back out once more than expected, and the menus would pile up across repeated navigation.

I see two fixes. I could strip Format_Menu and View.AddMenu out of every builder and leave them to the callers, or I could strip them from the callers. The builders are the single place that knows when Active_Menu holds the new page. They are also called from many places: key handlers, other pages, and helper methods like Back_To_Main_Menu_1. Keeping display inside the builder means no caller can forget it or get the order wrong. So each back button should only call the builder, still inside the existing Active_Menu != null guard. The comments need to change to match. The header note about the last three entries should say the page they rebuild formats and adds itself, and the comment before page 06's AddMenu should no longer describe the double add. The model buttons stay as they are: Request(1000), the IsLoaded check, SET_PLAYER_MODEL, then MarkAsNoLongerNeeded.

The same double call appears elsewhere, so the fix has to cover all of it. It shows up in the main key handler's return-to-main key, in the world menu back buttons, in the all-vehicles pages, and in the Back_To_All_Vehicles_Menu_1 and Back_To_Main_Menu_1 helpers. The comments on those helpers currently explain an ordering rule that will no longer apply, so they should be updated too. While in the key handler, I'll add an Active_Menu != null check to the NumPad8, NumPad2 and NumPad5 branches. Those call OnChangeItem and OnOpen directly and would fail if no menu is open. More files with this pattern likely exist, and I need to search for every "Format_Menu(); View.AddMenu(Active_Menu);" that directly follows a builder call.

One edge case needs a check. For each target (All_models_a_Menu_Page_04, Player_Menu_Principal, Main_Menu, the world and vehicle principals), I have to confirm that the builder really ends with Format_Menu and View.AddMenu. If any builder only constructs its page, dropping the caller's calls would leave that page unshown. The null guard stays, so a back press with no active menu still does nothing, which matches the current behaviour.

A test should open page 05 or 06, press each back entry, and assert that View.AddMenu runs exactly once with the new Active_Menu and that Format_Menu runs once. It should also check that one back or close action afterwards leaves the page, rather than revealing a second copy of it. A second case should check that the NumPad navigation keys do nothing and do not throw when Active_Menu is null.